When a log subscriber is slow, for example one that blocks on the "Executing test" message, the simple test strategy can let virtual users finish before the test itself reports "Test completed". The run's tail then has no active users, and the counts it reports no longer describe a full-length test. Users should keep running until the test's completion is reported, however slowly the log is consumed.

The existing simple-strategy test only checks that "Test completed" is eventually logged, that at least two calls happen, and that the stored row count and CurrentResponseCount match the call count. It never checks how user lifetimes relate to the test's end. So I am making the subscriber slow on purpose. On "Executing test" it waits until calls reaches 2 and then sleeps a further 100 ms, which keeps Execute held while users are already making calls. On "Test completed" it records how many entries in strategy.tasks are already completed. The test should then assert that this number is 0. My guess is that users currently time their runs from their own start rather than from the test's, so a stalled Execute lets them end first. The fix in the strategy still needs to be worked out against that.

Separately, the ramp-up test is flaky for another reason. Buffer flushes left over from earlier tests can hold the few thread-pool threads that the ramp-up timer ticks on. I will raise the minimum with ThreadPool.SetMinThreads(16, 16) before Init, so the test does not depend on pool warm-up.